Gold and stone spending is tallied in USE_TOTAL_CASH, and jewel spending in USE_TOTAL_GOLD. The names say the opposite, and the server form has to swap them back. Each currency's spend should go into the total that carries its name, with server values and save data unchanged.

Right now USE_GOLD and USE_STONE add spends to USE_TOTAL_CASH, and USE_JEWEL adds to USE_TOTAL_GOLD. RootInit makes up for this by sending USE_TOTAL_GOLD as "usecash" and USE_TOTAL_CASH as "usegold", with a comment explaining the swap. I'll swap the counters inside the three USE_ methods and their doc comments so gold and stones count in USE_TOTAL_GOLD and jewels in USE_TOTAL_CASH. Then RootInit can map usecash→USE_TOTAL_CASH and usegold→USE_TOTAL_GOLD directly and drop the comment, and the server gets the same numbers as before.

The save string is the edge case. It writes the cash total first, then the gold total, and load reads them back in that order. If I only renamed the fields, old saves would load into the wrong counters. So the serializer and parser must also swap which name goes in each slot, leaving the slot contents unchanged. Tests that assert on these totals need to follow the fix. The stone-merge test in CollectionShopTests and the coin case in EnhanceTests should expect USE_TOTAL_GOLD, and the gem level-up case should expect USE_TOTAL_CASH.